The boolean on the bit-buffer float, Vector2 and Vector3 read methods has inconsistent names. The wrapper calls it `relative` and the low-level reader calls it `clamped`, but all it does is snap near-zero decoded values to exactly zero. Call sites read as if positions were relative or clamped, which misleads anyone reading the network state code. The flag should carry one name that says what it does, everywhere it appears.

Right now BitArrayIO.ReadFloat takes a `clamped` flag. When it is set, any result closer to zero than one quantization step becomes exactly 0. The buffer wrappers ReadFloat, ReadVector3 and ReadVector2 expose the same flag as `relative` and pass it through by position. Neither name matches the behaviour. A caller writing `relative: false` on a position read could easily think it controls absolute versus delta encoding. I'm renaming the parameter to `isRoundNull` throughout and changing no logic. I'm not adding a separate method or an enum, because the flag is only a single bool in a few places.

The parameter is passed by name at every call site outside the buffer wrappers, so each one has to be updated or it won't compile. That covers the state reader here (position and velocity, both false), the projectile, pickup and ping readers, and the unit tests. The existing float round-trip tests still pin the behaviour with the flag off. A test with the flag on would be worth adding: read back a value within one step of zero and expect exactly 0.